In the component export code, the vertex re-centering loop uses locals named x2, y2 and z2. The names hint at a second point rather than the bounding-box center the vertices are shifted by, which makes the loop hard to read and easy to misuse. The values should carry names that say what they are, with export output unchanged.

The code computes the middle of the component's bounding box from the min and max values on each axis. It writes that middle into componentInfo.point, placing the Y center in slot 2 and the Z center in slot 1. It then recomputes the same three values into x2, y2 and z2. The loop over xyzArray subtracts them from each vertex, negating the Y component before subtracting. Nothing in those names says they are the center, so a reader has to work out the formula to see what the loop is doing. I'm renaming them to centerX, centerY and centerZ.

I could drop the locals and read the values back from componentInfo.point. Because that array swaps slots 1 and 2, though, the loop would look mismatched and invite mistakes, so keeping named locals is clearer. The formulas, the negation of Y and the slot order in componentInfo.point all stay exactly as they are. This is a rename only. I still need to check the rest of the method for any later use of x2, y2 or z2 that would also need the new names. To confirm nothing changed, a test with a known bounding box and known vertices should produce the same shifted xyzArray values and the same componentInfo.point as before.